The multiplayer player prefab that the scene builder creates attaches PlayerInMulti before the bullet-shooting component exists. PlayerInMulti probably relies on that component being present when it is added and wired, so the generated player should have it ready first and match a working real player.

Right now the player builder creates the prefab, a SpriteRenderer and the canvasPlayer child, then adds and wires PlayerInMulti immediately. Only after that does it add MultiplayerBulletShooting, fill its bullet and missile arrays with three prefabs each, and wire it. If PlayerInMulti looks up the shooting component when it is added or wired, probably through GetComponent or a field Wire fills from the object, it finds nothing and keeps a null reference. I still need to check exactly what PlayerInMulti reads.

The least intrusive fix is to move the PlayerInMulti add-and-wire step until after the guns are fully set up and wired, and before PlayerMutliInit gets its canvasPlayer reference. I am not changing PlayerInMulti to fetch the component lazily or adding a required-component attribute; those touch game code to cover a fault in how the test fixture is built. A test should build this player and confirm that PlayerInMulti's link to the shooting component is set, and that the bullet and missile arrays are still filled.